The cream selection script for the cake-making step is full of casts that do nothing: integer literals cast to float, float literals cast to float again, an int cast on a plain int, and a cast on the object returned by Instantiate. They make the tweening and timing code hard to read and hide the values that matter, such as durations, offsets and saved step numbers. Please remove this noise so the code reads like ordinary C#. The game must behave exactly as it does now: same timings, scales, positions, saved PlayerPrefs values and effect lifetime.

Today Select02_Scene_Script handles a tap on one of three creams. In Update, a mouse press sets mouseDownPending only when Time.timeScale is not zero. The handler then returns early when paused, saves "ep107DATA_Cream" and "ep107DATA_MadeCakeStep", disables touch, and starts PickUpCream01, 02 or 03. Each coroutine scales the cream up by 1.35, waits 4 seconds, scales it by 0.7, switches cameras, plays the arm animation, and moves and rotates the cream into the robot hand. SetEffectCake spawns effect_Cake at the selected cake, pushes it back 0.1 on z, and destroys it after 2 seconds. Casts like (float)0, (int)2, (float)4 and (float)0.5F run through all of this and add nothing.

This is a readability cleanup. Most of the casts only spell out conversions the compiler already does. Comparing Time.timeScale with 0 promotes the int to float, so the pause check stays the same. WaitForSeconds and Destroy take a float, so 4, 1 and 2 convert without a cast. The Vector3 constructor takes floats, so 0 and 340 are fine as written. PlayerPrefs.SetInt takes an int, so (int)2 is just 2. For the "time" entries in iTween.Hash, the literals already have the F suffix, so the cast is a float-to-float no-op.

The Hashtable entries need care. iTween.Hash stores boxed objects, so the literal's type is what iTween sees when it reads "time". If I drop the F and write 0.5, the value becomes a boxed double, and iTween may read it differently or fail. I keep the F suffix on every hash value and remove only the outer cast. The same goes for the x, y and z expressions: they multiply or add a float transform component, so they stay float whether the literal is cast or not.

The Instantiate call in SetEffectCake is the one place where removing the cast depends on something outside the line. It only compiles to a GameObject if effect_Cake is declared as a GameObject and the generic Instantiate overload is used, which returns the same type as its argument. The field's declaration is probably GameObject, since the object is later activated with SetActive, but I still need to confirm the field type and that the Unity version in use provides that overload. If either check fails, the cast has to stay.

I am keeping this pass narrow. I won't reorder the tween calls, touch the deprecated active properties, or merge the three nearly identical coroutines, even though the repetition invites it. Any of those would change behaviour or risk timing differences, and the task asks for none. The same kind of cleanup is happening in sibling scripts such as Touch_106C2, Touch2_106C2 and ep202C2_Game_Controller2. I'll apply it consistently here, removing only casts that provably don't change the type a method or container receives.

Since nothing should change, a test should pin down what players and later steps rely on. A tap while Time.timeScale is 0 must not save anything or start a coroutine. A tap on each cream must store the matching cream name and the integer 2 under "ep107DATA_MadeCakeStep". The value stored under "time" in each hash must still be a float. The spawned cake effect must be a GameObject, offset 0.1 back on z, and destroyed after 2 seconds. Checking scale and position after each coroutine would confirm the arithmetic is untouched.